A list section, the side-by-side key/value blocks such as "Invoice To:" and "Order No:", shows only the first row of its data. When a section is bound to several rows, the rest are dropped without notice. For example, a purchase order with two delivery lines shows only the first collection location and delivery price. Each row of the data should instead produce its own block of label/value pairs, in row order, in both the PDF and the spreadsheet output. Values should be formatted as they are today. This matters because documents with several rows come out incomplete and misleading.

Today the list column's AddItem looks up fieldName in `_owner.Data`. If the data has rows and the column exists, it formats `data.Rows(0)(fieldName)` into a single string and stores it in `ListItem.Value`. If not, it stores the literal value, or "" when a field was named but cannot be resolved. Every later row is ignored. The renderers read that single `Value`, so nothing downstream can see the other rows. The cause is the hard-coded row 0. The fix has to start where the item is built, and the class and method summaries that say "row 0" need updating too.

I'll change `ListItem` to hold a list of values, one formatted string per data row, using the same FormatValue/FirstText call as now. A literal item holds a one-element list with its literal value. An unresolved field holds [""]. Another option is to add a separate ListItem for each row, but that would interleave rows inside a column and break the label layout. It would also mix rows and items in `Items`, which the renderers count as rows. Keeping the items and giving each one several values leaves the layout the same and lets the renderers repeat it.

Both renderers change with this. The PDF table builder works out the block count as the largest `Values.Count` across all items, defaulting to 1. It loops `rows * blocks` times and indexes items by `r Mod rows` and values by `r \ rows`. The Excel writer loops over blocks in the same way. Items with fewer values, such as literals, reuse their last value by clamping the index, so a heading repeats in every block. A section with no data behaves as before. The empty-value merge check has to test the text for the current block, not a single value. A test should bind a delivery-line section to two rows and confirm that both "Collection Location" and "Delivery Price" pairs appear in the PDF with their formatted values.